When a stored simulation is loaded, the list of result properties that hold data is worked out by guessing column names. That guess can differ from how the simulation reader actually names the columns. When it does, properties with stored values may not be offered for the simulation, or the list may not match what can be read. The properties found should match exactly the columns the reader uses, for every result type.

The loading code gets a set of column names (case-insensitive) whose counts are above zero. For each browsable property it builds a name by hand: property.Name, then an optional species code, then a postfix. The postfix is "Before" for non-treatment result types and empty for treatment results. The naming rule therefore lives in two places. The comment says the columns are named by the simulation's column mappers, minus underscores, but the reader is what reads them back. If the reader's scheme orders the parts differently, spells the result type another way, or adds anything for treatment results, this lookup quietly misses columns.

I'd rather not adjust the hand-built string. Instead I'll ask SimulationReader.GetColumnName for the name, passing the property, the species as a string or null, and TreatmentUnitResultType.Treatment or Before. Then I'll strip underscores the same way the stored set expects. A small local function keeps the species and the non-species checks identical. What GetColumnName returns for the Treatment type still needs a look, to confirm it matches the stored columns. A test should store a simulation with a species-collection property and a treatment result type, load it, and check that AddPropertyFromDb is called for exactly the populated properties.